In the system selector grids, the rating, thickness and total R-value columns call the shared text-column helper with a flag named "exact match". The name suggests something about matching or filtering, but what the flag actually changes is how those columns' text is laid out, which misleads anyone reading or adding columns. Please give it a name that says it right-aligns the column, and update the explanatory comment to match. Nothing the user sees should change: the same columns stay right-aligned, and the code, fire protection and impact-sound-resistant columns keep the default layout.

Today the column factory builds its numeric-looking columns through CreateTextColumn with isExactMatch: true. These are the RISF, FRL, Rw, RwCtr and ImpactLnw columns, plus Thickness and TotalRValue, which also pass stringFormat "#0.0". The code, fire protection and impact-sound-resistant columns omit the argument and take CreateTextColumn's default. The summary on CreateRISFColumn spells out that split using the same "isExactMatch" wording. As far as I can tell, the flag's effect inside CreateTextColumn is on cell alignment, not on any matching logic. That is probably why the name has drifted from its meaning, and I should confirm it in the helper before renaming. A reader who takes the name at face value could wrongly assume these columns filter or compare values exactly.

The fix I want is a plain rename of the parameter in CreateTextColumn to isRightAligned, with every call site updated. I considered two alternatives. One is to keep the name and explain it in comments, but that leaves the misleading word at every call. The other is to replace the bool with an alignment enum or a HorizontalAlignment parameter. That would be more general, but only two states are used: right-aligned for these columns and the default for the rest. Widening the signature would touch more callers for no present benefit. A rename keeps the change mechanical.

Every call here uses a named argument. Once the parameter is renamed, any caller I miss stops compiling instead of silently changing, so the compiler does the audit for me. Positional callers are unaffected by a rename. The framing-system factory passes a trailing number positionally to another CreateTextColumn overload, and its comment says the other overloads call CreateTextColumn without it. I still need to look at that overload and any other subclasses to see whether the flag is declared or forwarded there too, so the name stays consistent throughout. I'll also reword the CreateRISFColumn summary so it names the new parameter while keeping the same description of which columns pass true and which keep the default. Thickness and TotalRValue keep their "#0.0" format untouched.

There are few edge cases, since the value passed at each site is unchanged. One question is whether any reflection, XAML or serialization refers to the parameter by name. That seems unlikely for a method parameter, but it is worth a quick search for the old string. The default value must stay as it is, so that the code, fire protection and impact-sound-resistant columns keep their current layout.

On tests, behaviour should be identical. The useful thing to pin is the contract behind the new name. After the factory builds its columns, the rating, Thickness and TotalRValue columns should be right-aligned, and the code and fire protection columns should not. That needs PresentationFramework types such as DataGridTextColumn. The new catalogue filter test notes that parts of PresentationFramework are unavailable under Mono, so such a check probably has to run on Windows or be left to review. The compiler already guarantees that no caller uses the old name.